In the TC input selector's button handler, the local holding the chosen thermocouple input is called `outputResult`. That name hides what the variable holds and makes the code harder to read next to the RTD selector. The local should be renamed to describe the selected TC input, with behaviour left exactly as it is.

Today the click handler takes the button's Tag as the range ID and looks up the `TCInput` with `MCSXIITcInputRepo.GetTCInputRanges().GetByID<TCInput>`. It sets `CjcCompensationMode` and `CJCTemp` from `compensationType` and `cjcTempTxt.Text`, then serializes the object into the "TC" extra next to "tcr". The local is named `outputResult`, but it is not an output at that point. It is the TC input the user picked, which only later becomes the serialized result. I'm renaming it to `selectedTCInput`. The RTD selector's handler gets the same treatment, to `selectedRtdInput`, so the two activities read alike.

This is a pure local rename. The repository call, the property assignments, the extra keys "tcr" and "TC", and the `SetResult`/`Finish` flow all stay as they are. No other file can reference the local, so nothing else has to change. A test only needs to confirm that the returned intent carries the same serialized TCInput with the CJC mode and temperature applied.